Printing grids from the editor leaks resources and can misbehave on repeated use. Each print preview of the main grid or a recap view builds a temporary grid control that is removed from the form but never released. The StartPrint handler is attached on every print, so a printing system that is reused can fire it more than once. The goal is that each print invokes the start-of-print handling exactly once, and that temporary grids are released once they have been removed. That keeps long editing sessions with frequent printing stable.

In this form's print paths, the code sets up a print link with its Component, A4 paper kind and orientation. It then subscribes PrintingSystem_StartPrint to link.PrintingSystem.StartPrint and calls ShowPreviewDialog. For recap prints, the code builds recapGridControl, adds it to the form, prints it, and then only calls this.Controls.Remove on it. The non-recap virtual grid path does the same with gridControl. Removing a control from Controls does not dispose it, so its handle and other resources stay alive until finalization. If the same printing system instance is ever handed back, the handler is also subscribed a second time and runs twice.

The least invasive fix for the handler is to unsubscribe before subscribing. Removing a delegate that is not attached is harmless in C#, so the -= followed by += pattern guarantees exactly one subscription whichever way the link is obtained. I'll use it at all three print sites here and in the error-grid print elsewhere. Restructuring how links are created would be a bigger change than needed. For the temporary grids, I'll call Dispose right after Controls.Remove. The recap path then calls treeView_AfterSelect to rebuild the visible grid, so the disposed grid must not be referenced afterwards. I still need to check that nothing else holds the local recapGridControl. The first print site prints gridControl, which may be the on-screen grid, so I won't dispose anything there and will only guard the subscription.

The same cleanup applies elsewhere: disposing modal forms after ShowDialog, the open-file dialog, and the started Process. A test should print a recap and a regular grid several times. It should check that StartPrint logic runs once per print and that the removed grids report IsDisposed.